The server socket class in the BraneTor namespace uses names for its receive buffer, its listener thread, its local heartbeat-thread variable and its broadcast helper (along with that helper's parameter and byte array) that differ from the names the team wants to use for this code. The wanted outcome is that these private fields, locals and the helper carry the agreed names, with no change at all to behaviour. Listening, heartbeats, broadcasting, receiving and shutdown must work exactly as before, so readers and anyone searching the code find the expected names.

Right now the class holds a 1024-byte receive buffer shared by the receive loop, a receive thread, and a listener thread that the startup code creates as a background thread running ListenClientConnect. Next to it, a local heartbeat thread runs SendHeart, also as a background thread. The broadcast helper loops over m_ClientSocketList, encodes the message as ASCII, sends it and sets SendBufferSize to the byte length. It then logs "fasong:" plus the message, and its catch branch removes any client socket that throws. The public send path calls this helper only when isConnect is true, so messages are dropped while no client is connected. The receive loop reads into the shared buffer and decodes the received byte count as ASCII for ReadReceiveMsg.

The need is only naming. The buffer, the listener thread field, the local heartbeat variable, the broadcast helper, its parameter and its byte array should all take the agreed names. Nothing about how the sockets behave should move. The same kind of renaming is happening in neighbouring classes at the same time, so this class should match them.

I'm doing a straight rename, not adding aliases or forwarding wrappers. Every member involved is private or local, so nothing outside the class should bind to these names. A wrapper would leave two names for one thing, which defeats the purpose. Only the identifiers change. The buffer stays shared, the encoding stays ASCII, and the order of Send and the SendBufferSize assignment stays as it is.

The risk in a rename like this is a reference left behind, so I need to touch every use. That covers the Receive call and the GetString call in the receive loop, and the listener field at creation, IsBackground and Start. It also covers the heartbeat local at all three of its uses, the caller inside the isConnect branch, the encoded array inside the loop, the log call, and the param tag in the helper's doc comment. The close routine needs updating too: its null check and the Interrupt and Abort calls on the listener thread. That condition tests the two threads with || and then dereferences both threads anyway. That is existing behaviour and this rename doesn't change it. It deserves its own look rather than being folded into a naming change. I should also probably search the project for any string-based or reflective lookup of the old names, though I don't expect any for private members.

A test should pin down that nothing observable changes. The project must compile with no leftover references. With a connected client, sending a message should still deliver the ASCII bytes and log the same "fasong:" line. With no connection, the message should still be dropped. A client that throws on send should still be removed from the list. Received data should still reach ReadReceiveMsg decoded over exactly the received byte count. Shutdown should still close the server socket and stop both threads when they exist.